The alias for the on-site inspection basic-info type (TelriRa.XCJCJBXX) is named DocumentRecord2, which says nothing about what it holds. Rename it to something meaningful across the inspection form helpers, sync code, report helpers and tests, so readers can tell what these casts and lookups handle. Behaviour stays unchanged.

In the inspection edit form's helper file, GetJbxxId casts its object argument to DocumentRecord2 and returns its ID. The class summary also lists "the inspection a DocumentRecord2" among the real types the helpers cast to. The name is an alias for TelriRa.XCJCJBXX, the on-site inspection basic-info record (the "jbxx" in GetJbxxId). So "DocumentRecord2" is just an unclear label. I want InspectionBasicInfo instead, which states what the record is.

Renaming the alias means editing every using directive that declares it. One is in the tests, and there are probably others in the projects that use it. It also means editing every reference: the sync loop's FindById, SaveOrUpdate and download calls, the report helpers GetXcjcId through GetXcjcWfqk, and doc comments like the one here. I could keep the old name beside a new one, but two aliases for one type would be more confusing. Since the underlying type is the same, runtime behaviour stays identical. The real check is that everything compiles and the existing sync tests still pass unchanged, apart from the name.